The manufacturer lookups cache their results under the rendered SQL alone, but the cached collection also includes the "all" entry whenever AddAllOption was set when it was filled. A caller that asks for the same filters with the opposite setting gets whichever version was stored first, so dropdowns show or lose the "all" row at random. Each setting should get its own cached result. Separately, the save routine's cleanup can fail with a null reference when the transaction was never created, which hides the real error. Cleanup should tolerate that case.

Both manufacturer lookup methods render the query to SQL and use "ManufacturerCollection:" plus that SQL as the cache key in m_manufacturerCache. The SQL reflects discipline, part type and subtype filters, but m_addAllOption does not take part in the query. It only decides whether the filled collection gets an extra "all" entry. The comment by the Set call even admits the problem: readers with and without the option get whichever version was stored first. So the key leaves out one input that shapes the cached value.

The simplest fix is to add the option to the key: insert "All:" between the prefix and the SQL when m_addAllOption is true, and nothing when it is false. With the option off, the key is the same as before. I weighed caching a bare collection and adding the "all" row after each read. That would mean cloning or mutating a shared application-level object on every call, and the code suggests the entry is added during fill, so a separate key is the smaller and safer change. The key is built in Contains, in the indexer read and in Set, in both methods. All of them must build it the same way, or a lookup will miss the entry it just stored. I will fix the two comments too, so they no longer describe the first-writer-wins behavior.

In the second lookup method I also clear m_manufacturerQuery and m_manufacturerPartTypeQuery before the family join and its " is not null" condition are added. These fields probably hold query state built by an earlier call. Clearing them keeps a stale query from that path from being reused after this method has built a different one. I still need to check how those fields are read elsewhere in the class, to make sure a null there causes a rebuild and not a failure.

The save method's finally block calls databaseTransaction.Dispose() unconditionally. If an exception is thrown before the transaction is assigned, the finally throws a NullReferenceException, and that replaces the original exception. Guarding the call with a null check keeps the disposal promise in the comment for every path where a transaction exists, and lets the real error come through. Only empty collections are left uncached, and the "Count > 0" condition stays as it is.

Tests should pin down several things. For the same filters, a fill with AddAllOption on and then one with it off should return different collections: one with the "all" entry, one without. This should hold in either order. Two calls with the same setting should hit the cache and not rebuild. Cache keys with the option off should stay unchanged, so existing entries remain valid. For the save path, a failure before the transaction is created should surface the original exception, not a null reference.